Several getters and helpers store a value in a throwaway local and then return that local on the next line. This pattern recurs across the codebase and adds noise when reading and reviewing code. Return the values directly, with no change in behaviour.

In this file, the holy-refine prop-id getter reads G_HOLY_REFINE_NEED_PROP_ID from TableManager with a default of 0, puts it in prop_id, and returns it. GetFateSuitHero builds an empty list in heros and returns it, and its equip_id argument is never used. Neither local is read again or changed before the return, so each one is only an extra name. Returning the expression directly gives the same result. The getter still reads the global table on every access, and GetFateSuitHero still hands back a new empty list on each call. I leave the comment on the getter as it is, because it is still accurate.

I keep the scope strictly mechanical. I won't change what GetFateSuitHero returns, and I won't cache the global int, since either would change behaviour. The same cleanup goes into the other files that have this pattern, such as the refine-record lookup, FindTarget, and the red-point checks. A compile plus a quick check that the prop id and the empty list come back as before is enough.